When submitting a visit reservation from the popup, a failed request (a non-blank error returned instead of a result) only clears the busy indicator and closes the popup. The user never learns why nothing happened. The error should be shown to them on the reservation page.

Right now the booking call awaits HTTP.REQUEST with the cache flag false and only tests its return value inline with string.IsNullOrWhiteSpace. The callback clears ParentPage.IsBusy and popupPage.IsBusy, closes the popup and shows the result. When a non-blank error string comes back, the if block only resets popupPage.IsBusy and awaits CloseAsync. The string itself is thrown away, so the failure is silent.

I'll capture the returned value into a local error inside the existing condition, so the control flow stays the same. After the popup closes, I'll call error.ErrorAction(ParentPage). That is the extension form of the shared ErrorAction helper that other screens use with an explicit page. I pass ParentPage rather than relying on the one-argument overload, because that overload no longer targets Application.Current.MainPage and the popup is gone by then. The comment above the call needs updating too. A test should check that a failed request closes the popup and then shows the error on ParentPage, and that a success shows nothing extra.